Abilities whose data names an entity type to auto-target currently ignore that setting. They fire at whatever target or point was supplied. Such abilities should instead aim at the nearest present entity of that type in the chunk when there is one, so that they behave as their data describes.

Right now ExecuteStandardAbility works out the chunk, then builds the origin point only inside the spawning branch, and aims at Use.TargetPoint or TargetEntity. It never reads Data.AutoTargetsGameEntityType. Chunk can count entities of a type under an AbsenteeType, but it has no way to find the nearest one. So I'm adding a chunk method that scans GameEntities and skips any entity of the wrong type or considered absent. It compares Mat.ApproxDistanceBetweenPointsFast against each candidate's centre of mass and returns null when nothing qualifies. A first-match finder would pick an arbitrary entity, which is why I'm not using one.

In the ability code, I move the origin computation up so that both the search and the spawn use it. This matters for user-less environmental shots, which start from Use.OriginPoint. When a closest entity exists, it overrides both TargetEntity and Use.TargetPoint. When it doesn't, the supplied target stays. Ties keep the earlier entity because the comparison is strict. Tests should cover the nearest entity being chosen, absent entities being skipped, the behaviour when the chunk has no entity of that type, and a null chunk.